The transfer settings dialog no longer builds against the reorganised shared libraries. The string encryption helper now lives in the TORLATIX core library, the connection-type values for FTP, network-share and file-host connections have new names, and jobs are no longer identified as merger/copy jobs by a job-type value. The dialog should compile again and behave exactly as before. Passwords that are already saved must still load and save correctly, the three connection tests must still open the right kind of connection, and the transfer-plan list must still offer only merger jobs.

Today the dialog depends on the old library layout in three ways. In ShowTransfer it decrypts the stored FTP and network passwords with global::ValvaRia.CryptoLib.DecryptString. When it saves, it encrypts them with EncryptString from the same class and passes a null second argument. The connection checks build a ServiceHostTransfer with ServiceHostTransferType.FTP, UNCLogin or MAPPED. The plan loader adds a job to comboTransferPlan only when job.Type equals ServiceHostJobType.MergerCopyV9Project. None of these names resolve after the library move, so I have to repoint each one rather than change any behaviour.

The crypto change is a straight relocation to TORLATIX.Core.Core.CryptoLib, keeping the same method names and the same null second argument. The comments in ShowTransfer and in the save routine rely on that symmetry. The save routine writes an empty password as empty text, and ShowTransfer skips decryption when the text is empty, so both sides keep using one class. I still need to confirm that the core CryptoLib handles a null second argument the same way the old class did. Otherwise passwords saved before this change would no longer decrypt into the text boxes. I could hide the move behind a using alias, but writing the full name keeps it obvious at the call site which library is doing the work.

For the connection types I map by meaning. The FTP check uses FTPTransfer, the network-share check uses NetTransfer, and the file-host check uses FileTransfer. The file-host check still opens with "anonymous", a null password and the 3000 timeout. The status icons and the surrounding Open calls stay as they are. The risk here is only a wrong pairing, for example giving the network check the file type, so each one needs a careful read against the text box it reads from.

The job filter is the part that needs real thought. The merger/copy job type value is probably gone, so checking the type cannot work. Swapping in some other type value would only guess at the old meaning. What makes a job a merger job is that it carries merger parameters, so I test whether job.JobParams contains a MergerJobParams entry. JobParams may be null on jobs that have no parameters. The null-conditional call gives null in that case, and comparing the result with == true turns that into false, so such jobs are skipped without an exception. This sits inside the existing guard that already skips messages which do not deserialize to a job.

Other code moves with this. The caller that opens the dialog now passes a plain mode value instead of ConnectMode.Open. The export wizard logs assembly info through ValvaRiaLib.AssemblyInfo and calls WriteSourceInfo with two extra null arguments. Other places that build a ServiceHostTransfer or use the old CryptoLib probably need the same renames, and I should search for them so the solution builds as a whole.

Tests should cover four things. First, encrypting a password and decrypting it again gives back the same text. Second, a value produced by the old helper still decrypts to the same plain text, if I can get such a sample. Third, an empty password is stored as empty and loads back as empty. Fourth, the plan filter lists a job that has merger parameters, and leaves out jobs with no parameter list, an empty list, or only other kinds of parameters.